The buff bar class has local variables with names that say nothing about what they hold. In the pool setup, the sprite and the instantiated prefab are called `uisprite`, `gameObject2` and `transform`. In `ShowBuffImediate`, the "fighter changed" condition is just `flag`, and the loop variables are `current` and `current2`. This makes the code hard to read and review, especially the rule that suppresses the "new buff" highlight when the fighter changes.

I want the locals renamed to describe their roles. Behaviour must stay exactly the same.

Two places in this class are hard to read today. The first is the pool-filling loop. For each slot it creates a container object and adds a sprite called `uisprite` using the STUNNED icon name, with the type set to Simple. It then instantiates `asset` into `gameObject2` and parents that object's `transform` under the container, resetting its position, rotation and scale. Finally it wraps the container and sprite in a `BuffLocator` and adds it to `buffLocatorPool`. The second is `ShowBuffImediate`. It computes a bool `flag` that is true when a different, non-null fighter was shown before. It captures the currently shown ids, clears the bar, and re-shows each buff. A buff is highlighted as new only when `!flag` holds and the id was not already shown.

Nothing here is functionally wrong. The problem is the names. `flag` hides the most important rule in the method: when the fighter changes, we must not animate everything as "new". A local called `transform` shadows the component property of the same name. That is legal but confusing, because a reader can easily assume it refers to the bar's own transform rather than the instantiated child's. `current` and `current2` do not tell you that one loop walks `ActiveBuffs` and the other walks `ActiveDebuffs`.

I'll rename purely by role. `uisprite` becomes `icon`, since that is what the sprite is inside a locator. I don't know what the instantiated prefab actually looks like. Because it is layered over the icon in each slot, I'll call it `glow` and its transform `glowTransform`, which also removes the shadowing. `flag` becomes `fighterChanged`, and the loop variables become `buff` and `debuff`. I considered deeper restructuring, such as pulling the repeated `!flag && IsNewBuffId(...)` into a helper or merging the two loops. I'm deliberately not doing that. This is a naming pass, and keeping the structure intact makes review trivial: every expression keeps its exact shape, with only the identifiers changing.

I need to watch that no rename collides with an existing member or local in scope. `icon`, `glow`, `glowTransform`, `fighterChanged`, `buff` and `debuff` should be checked against fields of `LWBuffsBar`; a field named `icon` would probably only be shadowed, not break anything, but it's worth a look. The method keeps its current spelling, `ShowBuffImediate`, because renaming it would touch callers. The `gameObject` local in the pool loop also stays, even though it shadows the component's property. That is the same kind of problem, but fixing it would widen the edit.

The same cleanup is going through other classes. `CheatsPage` is getting `num` renamed to `result` and `level`, `num2` to `separator`, `text` to `line`, and `array2` to `words`. I'll keep the naming style consistent with that work. Nothing outside this file needs to change, because all the renamed identifiers are locals.

For verification, the compiled behaviour should be identical. A useful test would switch the bar between two fighters and confirm that no icon gets the "new" treatment after the switch. It would then re-show the same fighter with one extra buff and confirm that only that buff is marked new. It should also check that the pool still produces locators whose icon sprite sits under the container, with the instantiated child at identity local transform.